MultiClipReproducer misbehaves in two ways. After Pause, calling Play leaves the clip silent, so playback never picks up where it left off. PlayAtIndex also starts one clip past the one requested. Play should resume a paused clip, and PlayAtIndex should play exactly the requested clip.

Play only sets enabled and clears IsPaused. If a clip was paused midway, the AudioSource stays paused, and the countdown to the next clip probably stays frozen, so nothing sounds. I want Play to check IsPaused before clearing it and call src.UnPause in that case. A fresh Play after Stop should not unpause. Stop already calls src.Stop, and IsPaused is presumably false by then, though I should confirm that path clears it.

The index bug comes from the sequential step advancing PlayedClipIndex by one before it plays. Stop sets the index to 0, and PlayAtIndex stores index % clips.Length, so the first step lands one clip late. I could change how the step advances, but following Start's convention of -1 is less invasive. Stop resets to -1, and PlayAtIndex stores index % clips.Length - 1, so index 0 gives -1 and the next step lands on 0. The test should pause partway through a clip and check that Play makes the source play the same clip, "Murmur". After playback finishes, PlayAtIndex(1) should play "Hum".